In WordPreviewer, the two methods that animate the letter cells (one for the gray reveal, one for the yellow reveal) each build a per-cell DOTween sequence held in a local called `temp`. The name says nothing about what the variable holds, and each method already has a separate outer sequence, `tweener`, so it is easy to mix the two up when reading or editing these loops. The per-cell variable should get a name that clearly says it is one cell's sequence, so the code is easier to follow. Animation behaviour must stay exactly the same.

Both loops follow the same pattern. For each entry in `letterCells` they create a fresh sequence with `DOTween.Sequence()`. It scales the cell's `MyTransform` up to 1.1 and back to 1. When not in challenge mode, it queues a callback that re-colours the letter, GRAY in the first method and YELLOW in the second. It then bounces the anchored Y position up by 16 and back to 0. The yellow variant adds a 0.5 second interval before the bounce. Each finished per-cell sequence is joined into `tweener`, so all the cells run in parallel, and `tweener.OnComplete` runs afterwards.

The problem is only naming. `temp` reads like a throwaway scratch value, but it is the main thing each iteration builds. Sitting next to `tweener`, which is also a sequence, it hides which one is the per-cell timeline and which is the combined one. I'm renaming it to `cellSequence`, which ties it to `cell` and to its type. I considered pulling the shared body of the two loops into a helper that takes the colour and an optional delay. The duplication clearly invites that, but it would change the structure and go beyond a readability fix. I'm keeping this to a rename and leaving any merge of the two loops as a separate decision.

Every use of the local has to change together: the declaration, each `Append`, `AppendCallback` and `AppendInterval`, and the final `tweener.Join`. One missed reference would not compile. It would also quietly bind to some other `temp` if one happened to be in scope, so I'll check that nothing named `temp` is left in either loop. The callbacks capture `cell`, not the sequence, so the closures behave the same after the rename. `cell` and `posY` are still declared inside the loop body, so each callback still sees its own cell. Nothing outside these two loops refers to the local, so no other code needs to change.

There is no new behaviour to test. A compile check is the main guard. If there are play-mode or visual tests for the word preview, they should still show the same thing for both reveals: the scale pulse, the colour change outside challenge mode only, the extra pause in the yellow variant, and `OnComplete` firing once after all cells finish.